The splash screen draws as a layered window, but its per-pixel alpha is ignored. Only white pixels are knocked out, so soft or antialiased edges and shadows show hard fringes. The splash should blend smoothly with the desktop, using the bitmap's own alpha channel.

Right now the code builds a BLENDFUNCTION with AlphaFormat set to AC_SRC_ALPHA and full constant opacity. It then calls UpdateLayeredWindow with the ULW_COLORKEY flag and a key of 0x00FFFFFF. With that flag Windows ignores the blend function entirely and only treats exact white pixels as transparent. Any partially transparent pixels in the bitmap are drawn opaque, which gives jagged, haloed edges. The existing comment even admits the blend setup is unused. The fix is to pass ULW_ALPHA so the prepared blend function takes effect. The colour key argument can stay, because Windows ignores it under ULW_ALPHA.

I'm choosing ULW_ALPHA alone over combining it with ULW_COLORKEY, because the alpha channel should be the single source of truth. One edge case is that AC_SRC_ALPHA expects premultiplied 32-bit pixels. If the bitmap put into hdcSrc isn't premultiplied or has no alpha, it will look wrong or go invisible, so the bitmap loading probably still needs a look. The comment needs updating too. A check should confirm the splash shows smooth edges and stays fully opaque where alpha is 255.